The SQLite model services (IsMerkezleri and its siblings such as Kasalar, IthalatDosyalari and MagazaStoklar) use throwaway names everywhere. Row counts, single records and result lists are all called `i`. Loop variables in the filtered delete paths are called `talep` even when they are not requests. In a few places a value is stored only to be returned on the next line. This makes the services hard to read and review. We want the names to say what each value is, and the needless temporaries gone, with every method behaving exactly as it does today.

Every data method in the IsMerkezleri service follows the same pattern. InsertAsync, InsertAllAsync, DeleteAsync, UpdateAsync and ExecuteAsync("Delete from IsMerkezleri") each return an affected-row count. That count is stored in `int i` and the method returns `i > 0`. The count query, the FirstOrDefaultAsync lookup and the scalar query runner each put their result in `i` and return it on the very next line. The list method declares `List<IsMerkezleri> i`, fills it from either the full table or the filtered query, and returns it. The filtered delete loops over matches with a variable called `talep`. So the single name `i` stands for a count, an entity and a list, and nothing reads naturally.

The cause is copy-paste. The same template has been stamped out across each model service, and the Kasalar, IthalatDosyalari and MagazaStoklar services repeat the identical names. That is why I want to treat them as one sweep and not fix only this file. The `talep` name looks like it came from a service where the rows really were requests, so in this context it is misleading.

My approach is a naming pass with no behavioural edits. Where a count is compared against zero, the variable becomes `rows`, since the value really is a row count. Where a local exists only to be returned, I return the awaited expression directly; that is simpler than inventing a name for it. The list local becomes `results`. The loop variable takes the singular of the entity: `isMerkezi` here, `kasa` and `ithalatDosyasi` in the siblings. In MagazaStoklar the loop variable is `i` and the delete result goes into an unused `int j`. That becomes `stok`, and the delete is simply awaited without capturing the count. I could go further and collapse the duplication into a generic base service. That would change structure and risk behaviour across every model, so it belongs in its own piece of work.

I must keep the existing semantics exactly, including the ones that look odd. The delete-all methods still return false on an empty table, because zero rows are affected. UpdateAsync still returns false when the key is not present. The filtered delete still returns true even when nothing matched. The lookup still returns null both on no match and when the query throws. IthalatDosyalari counts `Count(Id)` while the others count `Count(*)`. These differences are documented in comments and I am not touching them. Each catch block stays as it is, so replacing `return i;` with `return await ...` inside the same try leaves exception handling unaffected. The await still happens within the try.

Besides the four services I have open, the other model services built from the same template probably carry the same names. They still need a look so the sweep is consistent. Nothing public changes name, so no callers need updating.

Since behaviour is meant to be identical, the tests should pin down the current contract rather than anything new. Insert and update should return true when a row is affected, and update should return false for a missing key. Clearing an empty table should return false. Delete with a filter that matches nothing should return true. The lookup should return null on no match. The list method should return all rows when the filter is null and only matching rows otherwise. The count should reflect the table's rows. If these pass before and after, the rename is safe.